In smart mining mode, the miner misbehaves when the coin it is currently mining drops out of the coin list after a refresh. A refresh tick while that miner is running, or a crash of that miner, can fail instead of moving on cleanly. The miner should be stopped, a message logged, and the next best coin started without error.

Several places in the form code assume that the row for the running currency still exists in MainGrid. SelectRunningMinerRow checks only that RunningCurrencyName is non-empty and then dereferences GetRunningMinerRow(). The crash path in the process check handler colours GetRunningMinerRow() with the error colours before calling StopRunningMiner(true,false,false) and StartOptimumMiner(). After a refresh removes the running coin, GetRunningMinerRow() probably returns null, so both paths fail on a null reference. I am guarding them by testing the row itself rather than the name. When the row is gone, there is nothing to select or paint, but stopping and restarting still has to happen. Other callers of GetRunningMinerRow probably need the same look.

The tests need to pin down two scenarios. In the first, while the miner with arguments "61" is running, the list is replaced with Ethereum at 0.0001 and Ravencoin at 0.0002, and RefreshTimer_Tick fires. The old process must exit, and the new miner's arguments must be "60". In the second, Ethereum is mapped to /bin/false and Monero to sleep 61. The list is narrowed to Monero, settings are refreshed, and ProcessCheckTimer_Tick fires a few times. The log must contain "(Smart) Ethereum miner stopped.", and the miner must end on "61".